The viewer tests cover offset snap-back but not dragging by touch. A finger dragged diagonally inside the area should move the items only vertically, by the vertical distance, and release should snap them back. This needs coverage so the vertical-only drag doesn't regress.

The existing test sets m_Viewer.m_OffsetPosition to (0, -100, 0), runs Engine.Frames(40) and checks that the offset's y returns to 0. Nothing exercises the touch path. A real drag rarely moves straight up, so I want a gesture that also drifts sideways. I'll extend this same test with the existing Finger helper rather than write a new one, because the snap-back setup is already here.

The finger begins at (150, -100), moves through (100, 0) and ends at (50, 100). That is 200 up and 100 left. While the finger is down, m_Items[0].transform.localPosition.y should be 200 and x should stay exactly 0, which proves the horizontal motion is ignored. After Ended and 40 frames, the item should settle at y = 40, probably its resting position. I'm checking the item's transform, not the offset, so the test covers what the user actually sees. If these checks fail, the drag handling in the viewer needs a look. No other code changes are planned here.